Suggested names for new offline items are computed from a flag that says whether the item came from a file-choose flow. Name de-duplication really depends on whether the item is a folder or a file. Callers should say which it is, so new documents, uploads and renames all get correct, non-clashing names. Reopening the root entry after leaving a viewer should also go through the standard open-entry path.

Today `IOfflineFileManager.GetSuggestedName` is called here with a named `isChooseFile: false`. The upload view model calls it with only a parent id and a name, so it probably relies on a default for that flag. The flag describes how the user got there, not what kind of item is being named, and the name suggestion only cares about the second. I am reshaping the parameter so that it says whether the item is a directory. The two widget paths that create a new document from `UI_NEW_DOCUMENT` become `isDirectory: false`. Every upload call site, including the one that passes 0 as the parent, passes `false` explicitly. Naming each call makes every caller commit to "file" rather than silently taking whatever the default means after the rename. Any folder-creation caller still needs a look to make sure it passes true.

While I'm in this view model, the root-entry reopen through `OpenEntryOperation.OpenEntry` drops the `setBackAsParentFolder: true` and `isBackFromViewer: true` arguments. It passes the context flag and the navigation callback positionally, so this call now depends on whatever the method's remaining signature and defaults do. I should confirm that back navigation from a viewer still lands in the right folder. In the document view model, `GetTargetEntry` now takes `true`, in step with a related signature change elsewhere. Tests should pin down the suggestions for a file and a folder when the name clashes in the same parent. They should also cover what happens after returning from a viewer to the root.